Code that works with text boxes, and the other bound controls, through the shared bound-control interface cannot reliably use them. The interface needs each control's caption label as a standard WinForms label. Validators read through the interface come back null, so validation rules cannot be attached.

In UbiTextBox, IBoundControl.Validators is an explicit get-only auto-property with no initializer. Nothing ever assigns it, so anyone reaching the control through IBoundControl gets null. Adding a validator then throws instead of registering the rule. The fix is to initialise it to an empty List<IUbiValidator>. The getter stays get-only and the list itself stays mutable. The same problem sits in the sibling controls: the combos, the calendar combo, the radio button and the label. They all get the same treatment.

The interface probably now expects a Label typed as System.Windows.Forms.Label. The control's own Label property is typed UbiLabel, so I add an explicit interface member. Its getter returns Label and its setter casts the value to UbiLabel. I keep the public property as UbiLabel instead of widening it, so designer code and existing callers keep the richer type. The edge case is a plain Label passed through the interface: the cast throws. Tests should check, through IBoundControl, that Validators is non-null and keeps what is added, and that the label round-trips to the control's own Label.